Under Mono, opening a screen such as the tax total form as a maximized MDI child leaves its one-time activation setup broken. Company option labels and rights come up wrong or empty. The setup should run once, correctly, after the form has finished loading, no matter which runtime is used.

Today TaxTotl2Frm_Activated checks only fiFirstRun. The first time it runs, it sets the flag to 1 and fills in things like MdoComp01Opt.Text from Com.GsCompRunName. Under Mono, a maximized MDI child raises its first Activated while its handle is still being created. That happens before the Load handler has set the company and rights, and Created is still false. That early pass uses up the one-time setup with incomplete state, and the later activations return straight away.

My plan is to skip Activated while Created is false. Then, at the end of Load, after ftFormLoadExecute, I call the handler directly if fiFirstRun is still 0, so that the setup runs exactly once. On Windows, where Activated probably arrives after Load, the direct call may run the setup first, and the guard on fiFirstRun keeps the later event from running it again. The other MDI child forms with the same pattern need the same fix. A test should check that the setup runs exactly once and reads the values Load has set.